The plus/minus widget and a few nearby UI scripts are cluttered with redundant casts: explicit UnityEngine.Object casts around null checks, double casts on float comparisons, and an object cast on a SendMessage argument. The first auto-repeat delay in the plus/minus widget is also a bare 1f. Make this code easier to read and maintain, with behaviour exactly as it is today.

In PlusMinusWidget, holding a button adds Time.deltaTime to m_timeAllocating. Once that passes m_timeToNextAllocation, the timer resets and the value steps. Each wait is 0.75 times the one before, never under 0.1s. The starting wait is a literal 1f, while the comment speaks of a 1s, 0.75s, 0.56s sequence. I want that starting delay to be a named constant, so the initializer and any reset code refer to one value. The constant must equal 1f and be const or static, because a field initializer cannot read instance members. Casting both floats to double before comparing them changes nothing, since every float converts to double exactly. The same holds for GetHealth() < 1.0 in SoldierHealthBarWidget, which promotes implicitly. The (object) cast on m_allocated is only the boxing the compiler already does.

The null checks need care. Casting to UnityEngine.Object forces Unity's overloaded equality, which treats destroyed objects as null. Dropping the cast keeps that only if the field's declared type derives from UnityEngine.Object. m_target, m_soldier and m_data probably do, but I still need to confirm each one, or a destroyed target would get SendMessage with RequireReceiver. The local rename in PlayerState is cosmetic. A test should pin down three things: the first repeat fires only after more than one second, clamping still disables the button at a bound, and a destroyed target gets no message.